The comment explaining the Mono focus workaround for clearing all SQL tabs is wordy and repeats itself. Another comment in the same class runs past the usual line width. Both should read more tightly and wrap consistently, with no change in behaviour.

When the user's answer is anything other than No and there are tabs, the code does three things. It sets ControleTabSQL.SelectedIndex to 0, makes ControleTabSQL the ActiveControl of DivisorTelasPrincipal, and then calls TabPages.Clear(). The comment above those statements explains why, but it takes five lines and spells out the same idea twice: that Clear removes the first tab last and that the selection holds until then. I want to keep every fact it carries. Under Mono, removing the focused page hands focus to the tab control, which then reads a selected page that is already gone, and a new selection refocuses its page. That is why the first tab is selected and focus leaves through the split container, which keeps its own active control. I can say all of this in four lines.

None of the statements change. Their order matters, and the comment must still justify it, so I am not touching the code. In the same pass I am wrapping the long comment about reopening the database after CREATE, DROP or ALTER TABLE or a rename, so that it matches the width of the rest of the class. Since only comments change, a test only needs to confirm that the project still builds. Clearing tabs while an editor has focus should still behave as before under Mono.